The board's events have no test covering what they store. Two behaviours need pinning down. A channel should belong to the audio provider whose IP matches its own, even when another board exists with a different IP. A call that already holds some digits should end up with the full number when that number comes at the call's end. If either regresses, calls land on the wrong board or lose digits unnoticed.

I want a test against a real database, so I use CompactDatabase and cast its Dal to DALSqlServer. I insert two providers on 127.0.0.1 and 127.0.0.2 so the channel lookup has a wrong board to avoid. Then I insert one channel with IP 127.0.0.1. Asking GetChannelsByProvider for the first board's ID and calling Single() checks that the channel joined that board and only that one. It also gives me the ChannelID to use for the call. I still need to check how InsertChannel resolves its provider from the IP, but the test holds whichever way it does it.

For the call, I start an outgoing call with identifier "1", then finish it with UpdateCall passing "121". GetLastCallFromChannnelId must then return "121". A lost identifier would fail this, and so would one that gets "1" added to it again. Checking the exact string pins down "keeps every digit". I do this through the public DAL methods and not raw SQL, because those are the paths the board's event handling probably uses. No production code changes here.